The booking-list refresh code on this form still uses the old control names: the calendar, the print, set-arrival-kennel and collect/deliver buttons, and the arrival and departure list boxes. Other parts of the same form now use different names, such as arrColumn1ListBox and optionComboBox. Because the two sets of names disagree, the form cannot build cleanly. The refresh method should use the same control names as the rest of the form and behave exactly as it does now. That means the same bookings listed, the same buttons enabled, and the parallel columns kept in step.

This method fills the arrivals and departures panels for the day chosen in the date control. It first gathers the bookings that arrive or leave on that day. It turns on the print button if any exist. It loads the split-booking rows for the chosen day and the day before. It then filters by animal type into arrivals and departures to view. For each booking it adds one item to every parallel list box: ID, surname, animal name, type, time, kennel, the other date, status and collect/deliver. Along the way it enables the set-arrival-kennel and collect/deliver buttons. Each time it refers to the controls by names like cal, btnPrint, lstArrivalsSurname and lstDeparturesCollectDeliver.

The trouble is that the rest of the form has moved to another set of names. ClearListBoxData now clears arrBookingIDScrollEventListBox, arrColumn1ListBox through arrColumn8ListBox, depBookingIDscrollEventListBox and depColumn1ListBox through depColumn8ListBox. The status combo is optionComboBox. This method still uses the old identifiers, so it probably no longer matches the fields the form declares. It needs to use the names the other files already use.

I could rename the controls back to descriptive names everywhere. But other files have already moved to the new names, so changing this one method is the smaller and more consistent fix. The work is purely a mapping, and I have to get each pairing right. Otherwise a column fills with the wrong data while still compiling.

The date control becomes datePicker everywhere, including both split-row conditions: the chosen date and the chosen date minus one day. btnPrint maps to leftTopButton, btnSetArrivalKennel to middleTopButton, and btnCollectDeliver to rightTopButton. The booking-ID lists map to the two scroll-event list boxes. Note the lowercase "scroll" in depBookingIDscrollEventListBox; I must match that spelling exactly. The remaining columns follow the order of the Items.Add calls, the same column numbers used in ClearListBoxData: surname is column 1, animal name 2, type 3, time 4, kennel 5, the other date 6, status 7 and collect/deliver 8.

The main edge case is keeping the columns parallel. Each booking must still add exactly one item to every box in every branch, so an index points at the same booking across columns. That includes the blank time for midnight and "Not Pending" for an unmatched split kennel. No logic changes, so the departure split-row rules for per-day and per-night charging stay as they are. The animal-type try/catch and the ordering also stay. The scroll-sync calls near the end, made with 1 and then 0, probably touch these list boxes too, so I need to check that they use the new names. Any event handler wiring for the controls also needs a look.

A test should pick a date with one arrival and one departure, one of them a split stay and one with collect/deliver. It should check three things. First, each arr and dep column holds the same number of items in the expected column order. Second, leftTopButton is enabled when any booking arrives or leaves that day, even one later filtered out by animal type. Third, middleTopButton is enabled only when arrivals remain after filtering, and rightTopButton only when collect/deliver applies. A date with no bookings should leave all three buttons disabled and the lists empty.